Some code in the settings provider is harder to read than it needs to be. The pipe endpoint URI builds fixed words through needless interpolation. The certificate loading path uses an unclear variable name, `assd`, and a temporary that is only returned. The goal is a readability cleanup with no change in behaviour, so the code is easier to maintain and review.

Right now the channel setup builds its address string by interpolating the literal strings "localhost" and "QuareZo" inside braces, as if they were values. Only `binding.Scheme` and `_endpoint` actually vary. Writing the fixed parts as plain text gives the same URI and makes clear which parts change. In `LoadFromSameFolder`, the result of `Assembly.LoadFrom(path)` goes into a local and is returned on the next line. Returning it directly says the same thing. In `GetCertificate`, the assembly is held in `assd`, which tells the reader nothing. I'll rename it `certificateAssembly` everywhere it is used: the null check and the `GetManifestResourceStream(Certificate)` call.

These are edits for naming and shape only. The null-return paths, the resource lookup and the binding settings stay as they are. I'm making the same kinds of cleanups in the related files: renaming vague locals like `obj` and `query`, and dropping temporaries that are only returned. There is no new behaviour to test. Existing tests that open the pipe channel and load the client certificate should still pass. A test that checks the built endpoint URI is unchanged for a given `_endpoint` would guard the interpolation edit.